The test modules each open their own ODBC connection to the customer's flowtest database, with the connection string copied into several places. Reading rows from that database and knowing today's date number should be available to every test module from one place, so the settings live only once.

Right now the ImportTests check on the cancelled export builds its own DataTable and opens a fresh OdbcConnection with the full MySQL ODBC 3.51 connection string inline. JobTests has a private CustomerRows helper that does the same thing, and TestSupport's Customer sub repeats the same string a third time. JobTests and ProjectTests also each declare their own private TodayNumber. If the server, database or credentials change, every copy has to be edited.

I'm moving the connection string into one private constant in TestSupport and making CustomerRows public there. TodayNumber goes there too, so JobTests and ProjectTests can drop their copies. In ImportTests the inline Using block becomes a single CustomerRows call. A shared module fits better than copying JobTests' private helper into each test module. Nothing in the checks should change: the cancelled table still has to return "P9" as the first premise. I still need to check that no other module declares its own private TodayNumber or CustomerRows, which could clash with the public ones.